The AES encrypt and decrypt helpers both use a local variable whose name, `semmyRijndael`, is unclear and says nothing useful about what it holds. This is part of a wider naming cleanup across the project. The goal is for both methods to read plainly, with no change to their output for any key or input.

Each helper converts the key string to bytes with UTF-8 and builds a `RijndaelManaged` with that key and `CipherMode.ECB`. The encrypt method then calls `CreateEncryptor().TransformFinalBlock` over the whole array, and the decrypt method calls `CreateDecryptor()` in the same way. The object is the only algorithm instance in each method, so the `semmy` prefix tells a reader nothing and only makes them wonder what it means. I'll rename it to `rijndael` in both methods and change each place it is used.

Because the two methods build the same object, pulling that into a shared factory is an obvious next step. I'm leaving it out so this stays a pure rename, in line with the other renames in this sweep. The variable is local, so no callers are affected. A test should check two things: encrypting and then decrypting with the same key gives back the original bytes, and the ciphertext for a fixed key and input is byte-for-byte the same as before the rename.